The level controller and the scripts around it have many misspelled or unclear names. Examples are showMonterCount, rendeRoadSign, monstrerUpdate, getReword, keepHandel and FuhuoPanel's resurredctionRefresh. There are also locals such as monserKind, subline2, gemController2, startPations and backgrounColor, and an experience counter named totalDamage. These names make the code hard to search and read, and they mislead anyone who works on it. Please give them correct, descriptive names and drop casts that add nothing. Gameplay, UI values and saved data must behave exactly as they do now.

The level controller works as it is. Its names are the problem. The setter for Wave and the level start both call showMonterCount. Route arrows are drawn by rendeRoadSign. Update runs monstrerUpdate every frame. SuccessPanel pays out gold and experience through getReword. Every gem-keeping path goes through keepHandel. The refresh path calls FuhuoPanel's resurredctionRefresh. The locals are just as bad. The spawn code uses monserKind three times. The last route leg in the path builder is subline2. keepHandel compares gemController with gemController2, which makes it easy to mix up the kept gem and the other gems in the store. In MainUIController the experience counter is called totalDamage and damage, which is simply wrong.

I will fix the spelling and give names that say what they mean. In the path builder, lastSubline is the leg from the final target to the end. In keepHandle, storeGemController is the store gem that may turn into stone. Experience values get experience names. Floor's randomGemSortIndex becomes categoryIndex, because it indexes the category list. NowQualityData becomes currentQualityData. The one-off Code and gemID locals can go, since they only feed the GemIdentity initializer. In Gem.shoot the start and end vectors become startPosition and endPosition.

There are two small clean-ups that are not renames. First, the casts in front of Instantiate in Gem are redundant. The call already returns the type of the prefab it is given, and those prefabs are typed as GameObject, so removing the cast changes nothing. Second, the life bar and the experience bar cast both operands to float. One cast on the left operand is enough, because C# promotes the int divisor, so the result is still a float division and the fill amount stays the same. The comment about a castle Experience of 0 still applies.

I am leaving some odd names alone on purpose. monsterPerfabs, flyMonsterPerfabs, stonePerfabs and gemPerfabs are probably serialized fields. Renaming them would silently drop their inspector references in scenes and prefabs, and fixing that would need FormerlySerializedAs or editor work. That is a separate task. Probabilitys and GemCategorys belong to data classes that are probably filled from stored data by name, so renaming them could break loading. I will keep this change to methods and locals.

The main risk is with the public methods I rename: showMonsterCount, getReward, keepHandle and resurrectionRefresh. Any C# caller will fail to compile until it is updated, which is good. I will fix FuhuoPanel and SuccessPanel now and rebuild to find the rest. Unity UI button OnClick bindings and any SendMessage or Invoke calls hold method names as strings, though, and the compiler cannot check those. I still need to search the scenes, prefabs and string literals for the old names before I trust the rename. The XML comment on SuccessPanel.levelSuccess names getReword, so it should change too.

Behaviour should not change at all, so a test should only confirm that nothing moved. The project needs to compile. A level should still show the right monster count at start and on each new wave. The road-sign arrows should be drawn at start and again after a refresh. Keeping a gem should still turn the other store gems into stones and whiten their floors. The life and experience bars should fill to the same fractions as before, for example 150 out of 600 filling a quarter. Finishing a level should still grant gold and experience. It is also worth pressing each UI button once, to catch any broken string-based binding.